The victory screen's time-taken readout prints seconds without padding, so a 125-second fight reads " 2:5" instead of " 2:05". It looks like a clock that is wrong. Seconds should always show as two digits so the time reads as minutes and seconds.

In WinLoseIncrement, after timeTitleObj is activated and a frame passes, the coroutine splits ScoreManager.Instance.totalSeconds into mins and secs. It then concatenates them straight into the string passed to timeTakenText.OnSetTextNoLocalizing. Because an int is appended as-is, any seconds value under ten loses its leading zero. The comment above the code even documents this: 125 s shows as " 2:5". The fix is to format secs with the "00" custom format and leave mins unpadded. That keeps the leading space and the colon, and it doesn't change how the minutes are computed. Values of ten or more and exact minutes (which now give ":00") both come out right. I'll also update the comment to give " 2:05" as the example.

A test should pin down the exact string for a case where the seconds are a single digit. The story invasion test is the natural place. The police district's story fight there can be given a 65 s duration, so the results screen's timeTakenText.Text should read exactly " 1:05". This still rests on totalSeconds actually matching the fight length.